The calendar-building loop in ChallengePanel stores each day's DateItem component in a local variable called `datetime`. That name suggests a System.DateTime value, and the code also uses DateTime.Now nearby, so the loop is confusing to read. The variable should get a name that says what it holds, with no change in behaviour. This matches similar name cleanups elsewhere, such as GroundBlock's tween variable.

For each day from 1 to TheMonthHaveDays, the loop instantiates the Prefabs/Item prefab and takes its DateItem component into a local named `datetime`. It reads the saved sign state from PlayerPrefs. If the day is still WillSign, it sets itemState from DateTime.Now.Day: NoSign for past days, TodaySign for today, WillSign for future days. If the stored value is YesSign, it sets YesSign. It then calls SetItemInfo and stores the item at dateItem[i - 1]. The only problem is the name. `datetime` sits right next to DateTime.Now calls, differs only in case from the type, and reads like a date value rather than a UI item.

I'll rename it to `item`. I considered `dateItem`, but that is already the array field, so it would shadow the field or need `this.` to tell them apart. `item` avoids that clash. I'll rename every use in the loop, including the array assignment, and leave the PlayerPrefs key, the comparisons and the state logic untouched. The GroundBlock change from `xx` to `tween` follows the same idea. Since nothing outside the loop refers to the local, nothing else needs to change. A test should show that the panel still gives past, current, future and already-signed days the same states, and fills dateItem in the same order.